Menu music plays quieter than the music volume setting says. After I set the music slider to half in Options, the looping music track should play at exactly that level, not at some further reduced level. Otherwise the slider misrepresents what the player hears.

Right now `PlayMusic` hands `musicVolume` to `PlayLoop` as the clip's own volume. The music setting is probably also applied to looping sources somewhere else, for example when the volume changes or inside `PlayLoop`. If so, the track ends up at roughly the setting squared, so half becomes about a quarter. The clean fix is for `PlayMusic` to pass a neutral 1f base volume and let the music-volume path be the only place the setting gets applied. The other option is to strip the scaling from that shared path, but that would touch every looping sound, not just music. I still need to check that `PlayLoop` and the volume setter really do apply `musicVolume` to loop sources, so that the track isn't left at full volume.

For the test, I extend `OptionsSlidersSetTheVolumesAndPlayerPrefs`. After dragging the slider and closing Options, I add a short wait so any pending volume updates settle. Then I find the looping `AudioSource` under the `SoundManager` and assert its volume is 0.5. That covers the actual audible level, not just the stored preference and the getter.